When one call creates several reservations, the list of saved reservations ends up holding the same object over and over. Every entry then shows the values of the last reservation saved. Later logic, such as matching a transaction to a reservation by product, can pick the wrong reservation. Each saved reservation should stay in the list with its own values, as it was when saved.

The method builds one SdhReservation, `res`, and reuses it in a loop. Before each save it sets ReservationID back to -1 and changes the other fields. After a successful Save it calls ResList.Add(res). Both places that add to ResList pass the same reference, so all entries alias one object. Later, the code walks ResList looking for `RS.ProductID == t.ProductID`. That check really only ever sees the latest ProductID, and the existing comment admits this. The fix is to add `res.Clone()` at both Add sites, so each entry is a snapshot taken right after a successful Save, when ReservationID has been set. I keep the single reused `res` and do not create a new instance per iteration, because the loops carry over fields from one pass to the next and reshaping them carries more risk. Clone probably needs a look to confirm it copies ReservationID, ProductID and ReservationRates. If it is shallow, the snapshots share rate collections, which is acceptable when rates are reassigned rather than mutated.

The ChangeRateTotal call after the second Add still uses `res`, which is fine. The now-wrong comments at the top and in the product-match loop should be updated. A test should save two reservations with different products and assert that ResList holds two distinct ReservationIDs and ProductIDs. It should also check that the transaction gets matched to the reservation whose product fits.